The control panel's directory configuration screen has to work with the configuration model's Directories as a plain list instead of an ObservableCollection. This lets the panel's configuration and Biz code be loaded and exercised outside WPF, for example by the backend tests that drive the panel's screens without their UI. The screen must still behave as it does today. Adding a directory, removing one, or generating a configuration from the wizard has to show up in the directory list right away. The wizard's local-configuration choices now use their new names.

The screen binds lstDirectoryList to CurrentConfiguration.Directories. When Directories is null, it is filled with a new ObservableCollection<DirectoryConfig>, both here before the wizard runs and in the Biz that loads the configuration from the service proxy. Because the collection raises change notifications, the list box picks up CreateNewDirectoryConfig, the Remove in the delete handler, and whatever the wizard's creation call appends, with no further work. Keeping ObservableCollection in the model is probably what ties it to WPF-era types and keeps the panel's model out of reach of the non-WPF tests. So the collection becomes a List<DirectoryConfig>, here and in the loading Biz, and the model's property type has to match.

Once it is a List, the binding no longer hears about changes. I could wrap it in a view model or re-assign ItemsSource, but the smallest change is to call lstDirectoryList.Items.Refresh() right after each mutation: after the Remove in the delete path, after CreateNewDirectoryConfig in btnAddDirectory_Click, and after the wizard's creation call. The add handler relies on setting SelectedItem to newConf, and that only works if the item is already in the refreshed view, so the refresh has to come before the selection. In the delete path, the refresh has to come before the code that checks Items.Count and reselects.

The wizard's flags CreateNorvovanLocal and CreateNorvovanLocalCSV are now CreateKnosLocal and CreateKnosLocalCSV on the chooser, so the call site follows that rename. Any other place that assigns an ObservableCollection to Directories still needs a look. Since this is UI code, a test cannot easily pin the refresh. The panel's Biz side should be checked to load a configuration with null Directories as an empty list, and to add and remove entries correctly.